The play-mode self-test code no longer builds. Two of its source files each declare a nested helper class with the same name, several test routines call scope helpers that are never defined (pouch and seed checks, globe dragging and free-spot search, waiting for graphs to load), and a few leftover or clashing members get in the way. The whole partial self-test class should compile again, with every routine finding the helpers it expects and each piece of behaviour written down once. Until then none of the player self-tests can run.

PlayerSelfTest is a partial MonoBehaviour spread over many files. Each routine keeps its captured state in a small private sealed scope class. The build breaks in several places at once. StockScope is declared in two files, one holding at and halfLife with Describe and the other holding sent, refused, controller and amount with OnReply and IsScarceFlower, and that is a duplicate nested type. SlotScope sits apart in another file. Routines also use members that no scope defines: a graphs-loaded wait, the pouch and inventory helpers (Slot, InventoryButton, SeedPouched, PickSlot and the others), and the globe drag and free-spot search. An uninitialised JObject World property and some dead statics (PlantPosition, InsideScreen) are left over too. WindowScreenshot's static Path is probably meant to go because it clashes with System.IO.Path, so it becomes ScreenshotPath.

I am not renaming one of the StockScopes to make it unique. I will fold these members into the scopes that already own the matching fields. The pouch helpers need controller, hud and a link back to the test, so they go into the scope that ends just before MenuScope, and PlantScope becomes partial elsewhere so its members can live in more than one file. SlotScope's index, now, Report and IsSlot go into MenuScope. Both halves of StockScope go into the scope just before GlobeScope. That scope already has controller, so the separate controller field is dropped. The drag and spot search go into GlobeScope next to director. Every place that built a SlotScope or StockScope still needs a look, because it must now create the host scope and set the same fields.

The pouch checks share one rule: nothing counts until controller.Session.Pending.Count is zero, so a result that exists only as a client-side prediction does not pass before the server confirms it. IsCatalogSeed has to return false for a null species, false for a species missing from the catalog (through ?? true and the negation), and true only for catalog entries that are not ground cover. Slot can return null if the inventory-slots container is missing or the index is past the last card, so callers must handle that. PickSlot first opens the all-seeds view so the cards exist, with frame waits between the clicks.

In the globe, Drag reads the orientation only after the pointer has rested at the start point, so hovering is not counted as rotation. It folds angles above 180° to the shorter side and records the axis's alignment with forward. Its loop moves by move * i / 10 but stops at HudJobsStopAsksAbove. I need to check that this constant really equals ten, or the last step jumps. FindFreeSpot tries the 7 × 7 interior grid of the outline box and skips points outside the outline or over the interface without counting them as tried. It logs why only the first tried point is blocked, and it leaves spot[0] null when fewer than three boundary points are visible.

Report must still return "no slot" when any level of seedBank.pouch is missing or the index is out of range. Its sixteenths use integer division and show "-" when the half-life is not positive or freshAt is absent. IsScarceFlower stays strictly less than amount, and OnReply drops accepted replies and ids that are not in sent.

First the assembly has to compile. After that the self-tests should pin down the boundaries: 3000 ms elapsed with a 12000 ms half-life gives 4 sixteenths, a stock of 4 is scarce and 5 is not against amount 5, a refusal with an unknown id is ignored, and a 350° result reads as 10°. A full self-test run should then show the pouch, inventory and globe routines behaving as before.